When a school is registered with the app but the student's standard has no SubSchoolMasterId or StandardMasterId, the fee-deposit confirmation should still reach the parent by SMS. Right-now the notice-board path is taken anyway, the insert fails, and nothing is queued.

The guard before the NoticeBoards insert compares each of StudentMasterId, SubSchoolMasterId and StandardMasterId, after ToString(), against null. ToString() never returns null, so the check always passes. When a column holds DBNull, ToString() gives an empty string. That empty value is pasted unquoted into the SQL for SubSchoolMasterId, and probably for StandardMasterId too, and the statement is malformed. So a registered school whose standard isn't mapped in the app never falls through to the boolSMS message queue.

The fix is to compare against the empty string instead. That is the value DBNull and blank columns actually produce. It also keeps the string comparison this code already uses rather than introducing DBNull checks. The test should cover a student with StudentMasterId set but a standard without app ids, expecting one new message_que row and no error. It should then set the ids and expect the notice-board route. Later receipt numbers in that test shift by one, so the S64/011 lookup becomes S64/012.